Several helpers in the query-building code of the Data namespace use local variable names that say nothing about what the variables hold. Examples are `zm`, `builder1`, `builder2`, `temp` and `p`. The same kind of vague naming appears elsewhere in the toolkit. It makes the SQL-building logic hard to read and review, and a reader has to trace each assignment to see what a variable is for. The wanted outcome is that every local in these helpers has a descriptive name that states its role. Behaviour, public signatures and generated SQL must not change.

This file builds parameterised SQL pieces. In the loop that maps a character to a range, `zm` holds the upper-cased input character. Its offset from 'A' is checked against the bounds 0 and 26. In `CreatePyBuilder`, `builder1` and `builder2` are starts-with builders over the lower-cased and upper-cased value, with parameter names `fieldName + "1"` and `fieldName + "2"`. `temp` wraps `CreatePySql`. In the OR/AND join helper, `temp` holds each builder's `DbParameterList` before it is asserted non-null and merged. In `GetParams`, `p` is the parameter list that gets copied into an `ObjectParameter` array. None of these names tells the reader what the variable is. `zm` is an unclear abbreviation, and the numbered and `temp` names hide the difference between the lower-case, upper-case and pinyin branches.

I am only renaming locals, so the fix is purely a naming change. `zm` becomes `letter`. `builder1`/`builder2`/`temp` become `lowerBuilder`/`upperBuilder`/`pyBuilder`, matching what each one searches. The per-builder list becomes `parameters`, and `p` becomes `paramList`. In `GetParams` the name `parameters` is already used for the result array, so the source list needs a different name. I also considered going further, for example merging the two starts-with builders or inlining `temp`. I reject that here. It would change the structure of the code and risk changing the order in which parameters are added or how the OR groups are built. A readability pass should not do either.

The main edge case is name collisions and shadowing. In the join helper, `parameters` must not clash with anything already in scope, such as `builder`, `resultParam` or `iParam`. In `GetParams`, the new list name must stay distinct from the `parameters` array. The literal parameter-name suffixes "1" and "2" must stay exactly as they are, because callers and the SQL rely on them. The assert message text must not change either. The order of arguments to `CreateParamBuilderWithOr` must stay lower, upper, pinyin.

The same cleanup is being applied in sibling files: the tree-node lookup, the easy-search decoder whose `ref`/`out` parameters lose their field-style `f` prefix, the field-ref attribute loop, and the entity type resolver. Parameter renames there change nothing for callers of internal methods with positional arguments, though named-argument call sites would probably need checking. For tests, existing tests of `CreatePyBuilder`, the join helper and `GetParams` should pass unchanged. They should pin the generated SQL string, the parameter names and values in order, and the array length returned by `GetParams`.